Driver package targets are misclassified on Windows 11. A target such as "Windows 10 x64 version 1511" counts as matching a Windows 11 build, because the "11" at the end of "1511" is read as the OS generation. This lets Windows 10 packages be offered to Windows 11 machines. Targets should match only their real Windows generation and architecture.

For builds of 22000 and above, `TargetMatches` lowercases the target and looks for an optional "windows" followed by "11" and a word boundary. Nothing stops the "11" from being the tail of a longer number, so "version 1511" passes the Windows 11 check. The architecture check is correct. Builds from 10240 below 22000 still need "windows 10", and that part is fine. The smallest fix is a negative lookbehind for a digit before "11". Requiring a literal "windows 11" would be too strict, because the optional prefix is probably there on purpose for targets that only say "11". The doc comment should say the "11" must stand alone.

The test should pin four cases. "Windows 11 x64" matches x64 on build 22631. The 1511 string is rejected on 22631 but still accepted on 19045. An x64-only Windows 11 target is rejected for arm64. Separately, the Windows-version display now shows "Windows 10" for builds below 22000 instead of always "Windows 11", which keeps the two consistent.